In a playlist, when tapping a story that is not yet stored fails to download (for example, the server can't be reached), the story is left in a broken state. Afterwards it shows the play icon instead of the download icon, and tapping it again does not retry the download. Also, after a story downloads successfully and starts playing, the next story is not prefetched as it is for stored stories. A failed story should go back to its download icon and download again on the next tap, and a successful download should prefetch the next story.

Right now the playlist's tap handler starts a download for a story that is not stored. On success it returns false, so the caller treats the tap as if nothing started and skips the prefetch of the next story. That's why the existing test only expects the second story to get its play icon when the first one was already stored. When the download fails, the cleanup path calls OnStop on _selectedCellView and returns false. OnStop always sets PlayIcon to the play icon, so an undownloaded story ends up looking playable. _selectedCellView also keeps pointing at it, so the next tap is probably handled as a tap on the current story rather than as a fresh download.

The fix has three parts. OnStop should choose the icon from IsDownloaded. The download-success branch should return true so the caller prefetches. The failure path should clear _selectedCellView after OnStop. I'm leaving opacity and download state alone in OnStop as before. For the tests, the existing one should now cover a tapped story that downloads, plays, and prefetches the next. The new one points QUARIVAN_SERVER at an unreachable address, taps, answers the alert, and checks for the download icon once nothing is running. It then restores the real server, taps again, and checks that the story reaches pause. The existing test no longer passes the index argument to OpenPlayList.